In the method that returns the named ranges for an application key, the local variable holding the looked-up application is called `_ssWebApplication`. That underscore-prefixed name looks like a field and doesn't fit local naming. It should get a clear local name, with no change in behavior.

The method creates an `Applications` instance, looks up the short info for `strAppKey` with `GetApplicationShortInfoByApplicationKey`, and returns null when the entity is missing or its `ApplicationStatus` is false. Otherwise it asks `SpreadSheetManager` for an available server using the entity's `ApplicationId`, opens the spreadsheet service and returns `GetNames` for that id. The entity sits in a local named `_ssWebApplication`. The leading underscore suggests a class field, which misleads anyone reading the method.

I'll rename it to `appEnt`, short for application entity, and update all four uses: both null/status checks, the `GetAvailableServer` call and the `GetNames` call. A fuller name was an option, but `appEnt` stays short and still clearly a local. The variable never leaves the method, so nothing outside it has to change, and the control flow stays exactly as it is. No new test is needed. Existing behavior covers it: null for unknown or inactive keys, names otherwise.